The in-game shops refuse a purchase when the player holds exactly the item's price. In the pudding shop, for example, 89 coins cannot buy a sandwich that costs 89. A balance equal to the price should be enough, so players are not wrongly shown the no-coin prompt.

Every buy method in InGamePuddingBuy (buyCupcake, buyGujia, buycake, buyCorn, buySandwich) checks Total_Cash with a strict greater-than against 89 and then subtracts 89. A player with exactly 89 coins therefore gets the no-coin path. InGamePudding_fifth does the same with 50 and 60 for the candies. The comments even describe this as intended, but it is an off-by-one against the price. I switch each comparison to greater-or-equal and rewrite the comments to match. Raising the prices or subtracting one more coin would only move the error somewhere else.

The tests then need their boundaries moved. This dessert-shop refusal test currently uses exactly 89 to show a refusal. It should use 88, the largest balance that is still refused. It must assert that the cash stays at 88, sandwich_quantity stays 0, and No_coinAnim is active, with time still frozen under the pause prompt. The station test adjusts its candy balance the same way. A separate test that buys with exactly 89 would probably be worth adding, if none exists.